When a report selected in these tests shows an error or message box during selection or generation, the test run blocks waiting for someone to click it. The tests should fail at once if any dialog appears, so unattended runs never hang.

Right now the Select helper sets Selected on the matching ListViewItem in the ReportListControl's ListView. The generate helper builds a ReportControl from the REPORT row's PARAM1 to PARAM5 and calls Generate. Neither guards against modal dialogs. If selection or generation hits an error path that pops a message box, nothing dismisses it, and the test sits there. The file already has DialogAnswerer, which its AllControls method shows; as I understand it, it auto-answers dialogs with a given DialogResult and records what it saw in Seen, though I'll confirm that before relying on it.

So I'll wrap both the selection and the Generate call in a using block with a DialogAnswerer that answers OK. Then I'll assert Seen is empty inside that block, before the answerer is disposed. Answering OK unblocks the run, and the empty assertion turns any unexpected message into a clear failure instead of a silent pass. A short comment at the Generate site will say why. No other code needs to change.